On an FCA with a reference year before 2019, the "DRI ou Pessoa Equiparada" screen loses a director's end-of-acting date. A director can be included with start and end dates, and the end date saves correctly the first time. But if the screen is reopened and the same line is saved in the grid again, even with nothing edited, the end date comes back empty. Filings of those years need that date on their rows, so simply revisiting the screen quietly corrupts the document. The end date should survive reopening and re-saving.

When the DRI form loads a line from `_entidadeEspelhoDRI`, it fills `txtData` from `DataInicio` and then sets `mtxtDataFim.Text` to an empty string. It also hides both `lblDataFim` and `mtxtDataFim`. The comment there says the date is emptied on every load and that `txtData_Leave` shows it again for reference years before 2019. So for a 2018 filing the field can be made visible, but by then its contents are already gone. Saving the line in the grid writes that blank back over the stored end date. That is the cause: the loader throws away data the entity already holds, and nothing ever reads it back in.

The smallest fix is to load the real value the same way the start date is loaded, formatting `_entidadeEspelhoDRI.DataFim` with `Funcoes.FormatarMascaraData` and `Idioma.Cultura`. Hiding the label and field on load can stay as it is. Visibility is a separate concern, and `txtData_Leave` already decides it by year. I would rather not build year checks into the loader, because the rule would then live in two places and could drift apart.

Loading the value means the emptying for 2019 and later now has to happen somewhere else. The comment I'm writing says `txtData_Leave` empties the field from 2019 on. I still need to look at that handler and confirm it actually clears `mtxtDataFim` on that branch, not just hides it. Otherwise a hidden date from an older entry could end up saved on a 2019+ document.

I also need to check two edge cases. One is a line whose `DataFim` is null or a default value: `FormatarMascaraData` should return an empty or neutral string rather than something like 01/01/0001. The other is the `Convert.ToDateTime(txtData.Text)` right before it, which I'm not touching.

The regression test should follow the user's path inside the program's domain through `ExecutarNoDominio`. It creates its own company with code "020180" and saves an FCA dated 31/12/2018. It then reloads the tree by invoking the private `LoadTreeView` through reflection and expands it to find the `FormularioDRI` quadro for that document. Doing this needs `FormulariosTests.Expandir`, so I'll change it from private to internal.

In that test, the first visit includes a director with a name, a valid CPF, 01/01/2017 as the start date, 31/12/2017 as the end date and an address in Brazil. It saves in the grid and then on the screen, and closes. The second visit saves the untouched line in the grid and on the screen, and asserts that no error dialog appeared. The third visit reads the `DataFim` cells from the grid's `DataGridView`. The result string joins those cells and appends any dialog texts, and the assertion compares it with exactly "31/12/2017". That way the test fails if the date is lost, if an extra row appears, or if any dialog shows up along the way.